CubicEase, the sealed WinRT projection in Windows.UI.Xaml.Media.Animation, has no public parameterless constructor. Callers therefore cannot write `new CubicEase()` in C#. They can only wrap an existing native object. Like other sealed XAML types such as CircleEase, BitmapCache and PathGeometry, it should be directly creatable from managed code.

Today CubicEase only offers a way to represent an existing WinRT object through a native object reference. There is no path that activates a fresh instance, so managed code cannot create one. Sibling sealed types have the same gap, including CircleEase, DiscreteColorKeyFrame, BitmapCache, PathGeometry and several event-args classes. I want them all handled the same way so the projections stay uniform.

I'll add a public parameterless constructor that chains to the base constructor taking a WindowsRuntimeActivationTypes.DerivedSealed tag. It passes the class activation reference _objRef_Windows_UI_Xaml_Media_Animation_CubicEase, the ICubicEase interface IID and CreateObjectReferenceMarshalingType.Agile. Because the class is sealed, there is no composable or aggregation path to worry about.

I still need to confirm that the _objRef field and the IID entry exist for each type. A test should construct `new CubicEase()` and check that it yields a live object whose properties, such as EasingMode, round-trip.